Dragging a treatment from the tree onto a chart gives no useful feedback. The shared drag cue is a plain content control, so the charts' drop query has nothing it can mark. The cue should be one the charts can flag during the drag, so users see whether the treatment can be dropped there.

Today `Generals.DragCueContent` lazily creates a single plain `ContentControl` in `_dragCue` and hands that same instance out for every drag from the treatment tree. A plain `ContentControl` has no drop state, so when a chart's drop-query handler wants to mark the cue as accepting or refusing the treatment, there is nothing to set. I will make the backing field and the property Telerik's `TreeViewDragCue` and create that on first use instead.

I prefer changing the declared type over having callers cast at each use. A typed property lets the chart code reach the cue's members directly, and a wrong cue fails at compile time rather than at runtime. `TreeViewDragCue` is probably a `ContentControl` underneath, so callers that only assign content should keep working, but every use of `DragCueContent` still needs a look. The cue is one shared instance reused across drags. Whatever the drop query marks on it probably persists into the next drag unless it is set afresh each time, so I will check that the charts' handler always writes the state. A test should pin down two things: the property returns a `TreeViewDragCue` and the same object on repeated reads, and dragging over a chart updates that cue.